The four buttons in the top strip only highlight their panels when the mouse hovers over them. Clicking them does nothing. Clicking each button should show or hide the panel it highlights, so users can rearrange the XML panes from the strip.

Right now toolStripButton1 through toolStripButton4 have only MouseEnter and MouseLeave handlers wired in the designer, and nothing handles Click. The form already has toggleLeftXmlPanel and toggleRightXmlPanel. Routing each button through them keeps the toggling and xmlPanelState bookkeeping in one place instead of adding new logic. Button1 and button3 toggle the left side of splitContainer9 and splitContainer3. Button2 and button4 toggle the right side, with splitContainer2 and splitContainer7 and state slots 0 and 1. splitContainer9.Panel2 starts hidden, so xmlPanelState[1] has to start as Panel2. Otherwise the first click on button4 probably reads stale state and does the wrong thing. The four Click events also need wiring in the designer.

The test should click button4 first so splitContainer9.Panel2 is visible. Then it clicks button1 and button3 and asserts that both Panel1s are collapsed while splitContainer9.Panel2 stays shown. Next, toggling button3 back and clicking button2 should collapse splitContainer3.Panel2.